The stored-report lifecycle test (generate a PDF, find it in the list, rename it, reject a rename to a taken name, reject an unknown id, delete it, and get not-found on a second delete) exists twice. One copy covers the customer profile, service category, service location and survey controllers. The other covers network request, entities, service provider and inbound/outbound referrals. The two copies have already drifted in how they list reports and what they assert. I want one test covering every report controller in the same way, so the shared behaviour is checked evenly and kept in one place.

Right now each of the two report test classes has its own `Stored_reports_are_listed_renamed_and_deleted` theory. The part-two copy takes the list route as a parameter. That lets it handle `get-inbound-reports`, `get-outbound-reports` and the service-provider listing, whose route already carries `isLoadingServiceProvider=true&`. It appends `?` only when the route has none, reads the list as a raw string, and checks that the id appears in it. The part-one copy hard-codes `get-all-reports` with `filterBy=1&searchTerm=Report`, parses the list into a `JsonElement`, and asserts that the stored record's title after the rename is the new name plus `.pdf`. Apart from that, both run the same steps and check the same status codes.

The problem is duplication that has started to drift. Two theories with the same name test the same contract but make slightly different claims. A fix to one copy will probably never reach the other.

I'll fold all nine cases into a single new test class that shares the `TestApp` fixture, and delete both old theories. I'm basing it on the part-two shape because its list parameter is the only form that fits the controllers whose list routes differ. The four part-one cases simply pass `get-all-reports`. Their listing request no longer sends the filter and search parameters. The assertion only looks for the id on the first page of ten for a freshly created dataset, so that should be fine, though it's worth watching. The merged test also leaves out part one's extra stored-title check. That narrows coverage slightly for those four controllers, and I'm accepting that for the sake of one uniform assertion set. I need to keep the `?`/`&` handling exact, because the service-provider route already ends in `&`. Once the theories are gone, part one's `JsonElement` and `Json` imports may be unused and need a look.

The merged test has to pin down the following for every controller: the generated PDF's id shows up in its own list route. Renaming returns OK, moves the file under `tallano-public` to the new name, and removes the old file. Renaming to a name that is already taken returns Conflict. An unknown id returns NotFound. Deleting returns OK the first time and NotFound the second.